Device statuses and event messages never reach the collector. HttpPostEvent sends nothing and always returns null. LogStatus, LogiOSStatus, LogiOSMdmStatus, LogiOSMdm2Status and LogEASStatus have empty bodies, so the type, event id and description their callers pass are dropped. Every report routed through HttpPostEvent silently disappears, and operators lose device status history. These calls should post to the collector the same way inventory scans are posted, and return the reply. Each device should be identified as the existing reports identify it. Status logging must never throw into the exception-handling code that calls it.

Right now HttpPostEvent declares a null response and returns it without using any of its arguments. Anything built as an event message and handed to it is therefore lost, and callers always get null back. The five Log*Status methods are empty. They receive a device identifier, a type, an event id, a description, a device name, an IP address and a module name, and they discard all of it. The plumbing exists at both ends, but nothing travels through it.

For the transport I don't want a second HTTP path. WriteDeviceInfoToInventory already posts scan data to the collector, and it takes the same five arguments in the same order. HttpPostEvent can simply delegate to it and return its reply. As I read it, that method also logs and rethrows a failed request, so HttpPostEvent inherits that behaviour. Its existing callers probably expect either a reply or an exception rather than a quiet null, but that still needs a look.

For the status methods, the only differences between them are which key names identify the device. LogStatus keys on mobile.deviceid. LogiOSStatus adds mobile.iosid taken from altid. LogiOSMdmStatus keys on mobile.iosid alone. LogiOSMdm2Status uses mobile.iosid plus mobile.easid from altid. LogEASStatus uses mobile.easid. I take this keying from the site-server reports later in the file, so the collector can match a status to the same resource those reports create. I'll have one small helper that emits a key element and one shared method that builds and posts the message, rather than five copies of the XML. The message follows the same envelope as the reports. It carries the addressee, a "Mobile Device Status" subject, a resource under the mobile device type guid holding the keys, and UTC creation and sent dates in sortable format. The body is a status element carrying type, eventId, module, name and ip as attributes, with the description as its text. I should confirm that the addressee and type guids match what the reports use.

Every caller-supplied value goes into attributes or element text, so each one passes through SecurityElement.Escape. Descriptions are often exception text full of angle brackets, ampersands and quotes, and without escaping they would produce malformed XML. Escape returns null for null input, and concatenation turns that into an empty string, so missing fields such as an absent altid yield empty attributes rather than an exception.

The callers of these methods are exception handlers. If posting a status could throw, for example because of a network failure rethrown from WriteDeviceInfoToInventory, the original error handling would be derailed. So the whole build-and-post sequence sits in a try/catch that swallows everything, as the reports do. The trade-off is that a failed status goes unreported here, but the underlying request failure is probably still logged inside WriteDeviceInfoToInventory.

Tests should pin down three things. HttpPostEvent should forward its arguments unchanged and return the collector's reply. Each Log* variant should produce the expected key names and values, with the device id and altid in the right slots. Descriptions and names containing XML-special characters should come out escaped and well-formed. A further check should confirm that a collector which fails or is unreachable causes no exception to escape any Log*Status method, and that null arguments are tolerated.